Nothing currently checks that a network transmission link using AckNak acknowledgements drives IO_Manager's transmission-OK output when the peer acknowledges a sent weight string. Nothing checks either that the output is released after its configured activation time, or that the MP command on the EVDELIX link is still answered with a refusal when there is no licence key. The transmission-OK editor's save path is also untested. I want automated tests for these behaviours, so that regressions in the acknowledgement-to-output wiring or in the editor's persistence are caught before release.

The test class already exercises the transmission links through helpers such as Links.Config, Links.Plugin, Links.Connect, Links.ReadUntil and Links.Write. It also drives UI through UiDriver and polls with Touch.PumpUntil. None of the existing tests connect an AckNak acknowledgement from a network peer to the IO_Manager transmission-OK output, and none touch the transmission-OK configuration table. That path crosses several components. TransmissionManager sends the string and waits for the acknowledgement, then something has to notify IO_Manager, which pulses an output for a configured number of seconds. A break anywhere in that chain would go unnoticed.

For the end-to-end test I want a real TCP peer rather than calling an acknowledgement handler directly. That way the AckNak state machine of the network link is part of what gets tested. I create a network link named NetAck on port 40713 with the ExtendedString format and AckNak acknowledgement. I point the EVDELIX instance's Transmission at it, start the plugin, and set the transmission-OK config to output 3 with a 2 second activation time. To read the output I add a small helper, Output, which sends the CbIOManager.GetOutput command through CbCommunication.LocalCommandManager and compares the reply with "true". That checks the observable output state instead of IO_Manager internals.

Timing is the delicate part. The output has to be off before anything is sent, so I assert that first. After SendString I read until a line starting with "$" arrives, which proves the weight string went out. The link probably only starts waiting for the acknowledgement once the write completes, so I pause briefly before writing ACK. An ACK that arrives too early could be dropped and the test would fail for the wrong reason. I then pump until the output goes on, within 3000 ms, and until it goes off again, within 5000 ms. The second wait is what shows the 2 second activation time is honoured and the output does not stick.

On the same connection I send "MP\r" and expect "??\r\n". This pins down that the EVDELIX link still refuses MP without its licence key while the acknowledgement feature is active. I assert only the reply and do not look further into how that gate works.

The tests share persisted configuration, so cleanup matters. In the finally block I restart the plugin and reset OutputNumber to empty and ActivationTimeSec to null. I also clear the EVDELIX Transmission, so later tests find the same state they would have found without this one. I capture cfg and evdelix before the try so the finally block can use them.

The second test covers the editor. I register a UiDriver handler for "EditorForm`1" that reads the form's DataSource by reflection as a TransmissionOkCfg. It sets the output to "4" and the time to 5, then invokes uiButtonSaveClose_Click. After TransmissionOkEditor.Show and driver.Finish, I read the configuration back from TransmissionOkCfgDbMgr and assert both values. This checks that the save button actually writes to the table instead of only updating the in-memory object. As in the first test, the finally block resets the values and restarts the plugin.